The OLED procedure pages build their labels in variables with cryptic one- or two-letter names like `m`, `gm`, `o`, `v`, `n` and `oos`. That makes the page constructors hard to read and maintain. The variables should get descriptive names, with no visible change to the app.

On the materials page, the constructor builds a bulleted label for the individual materials, named `m`, and one for the group materials, named `gm`. It then lists them in the StackLayout children after the `materials` and `groupmaterials` subheadings. The labels beside them already have meaningful names, so `m` and `gm` stand out. Nothing in the names says which list is which, so the reader has to scan the Text to tell them apart. I'll rename them `materialsList` and `groupmaterialsList` so each pairs visibly with its subheading. I'm keeping the existing `groupmaterials` spelling rather than also renaming the heading.

This is purely a local rename. Both variables are used only inside the constructor, so the Children initializer must use the new names, and the order stays header, materials, materialsList, groupmaterials, groupmaterialsList. The same cleanup applies across the other step pages, where `o` becomes `instruction` and the extras become names like `note`, `warning` or `stepA`. No behaviour changes, so a build and a quick look at each page is enough to check it.